The section and area deduplication in the system list code is hard to read. Both loops name the current status `q` and the already-stored drawing item `dr`. The summary on LoadDbData just says "method to load the Database", and a stray comment mentions an "rcardsystem". Neither tells a reader what the method actually builds. I want the names and comments to say what the code does, with no change in behaviour: the same dedup keys, the same "more valid commands wins, ties keep the first" rule, and the same output. Future maintainers should not have to decode single letters.

LoadDbData checks ServerInfo.CanSeeSystem and, when it is true, builds sections before anything else. CreateUniqueSections walks every AlarmSectionStatus from RcontrolViewModel.GetUnitStatuses() and keys each one by IvModel.DataManager.GetAlarmSectionKey. The first status for a key creates a StatusItem. A later status replaces that entry only if its DrawingItem has strictly more valid commands than the stored one. The area loop below works the same way, except that it keys on GetInnerModel().Id. The logic holds up. The trouble is how it reads: `q` and `dr` say nothing. The summary "method to load the Database" and the inline "fetch data from the rcardsystem" describe neither what the method produces nor where the data comes from.

The cause is naming, not behaviour, so I will stay with renames and comment edits. The loop variable becomes `status`, because it is an AlarmSectionStatus or an AlarmAreaStatus. `dr` becomes `existingItem`, because it is the drawing item of the entry already in the map. The doc summary will say the method builds the system list from the unit status table, and the stale "rcardsystem" line goes away. I thought about pulling the two loops into one generic helper, since they differ only in the key selector and the status type. That would change the structure, and it makes it harder to check that nothing else moved, so I am keeping it out of this cleanup. The remark about dictionary value order not matching insertion order stays as it is. Callers are already told not to depend on result order, and that caution still holds.

For edge cases, the comparison stays a strict greater-than, so ties still keep the first status. The Remove-then-Add replacement also stays, with its note about value order. Every StatusItem is still built from the status, its inner model and IvModel, in the same way. The rename has to be complete inside each loop: the variable appears in the key computation, in both StatusItem constructions and in the command-count comparison. A leftover `q` would not compile, so the compiler catches any miss.

The same cleanup is happening in neighbouring files as well. There, `unitIdTablaStatuses` becomes `unitStatuses`, `memSet` becomes `visitedDrawings`, and a misleading lambda parameter `asStatus` on DoorStatus becomes `doorStatus`. Magic values are also being swapped for named enum members and constants. This file only needs its local renames and comment fixes. Nothing outside the method bodies references these locals.

No test should change its expectations. An existing or new test would feed several AlarmSectionStatus entries that share a key and have different valid-command counts. It should confirm that the one with the most commands wins, that a tie keeps the first, and that areas with the same Id collapse the same way. The test should compare results as sets, because the order of the output is not guaranteed.